There are two problems in the channel calibration code. First, a calibration with slope 1 and a non-zero intercept, or with a slope other than 1 and intercept 0, is not sent in scaled form, so its fractional slope is truncated. Second, the ATC mean peak value is built from target peaks instead of the measured actual peaks. It also keeps adding to totals left over from earlier passes. Both make reported values wrong.

The slope and intercept conversion only scales when slope differs from 1 and intercept differs from 0 at the same time. A calibration such as slope 1.2345 with intercept 0 therefore falls into the else branch. That branch casts the slope straight to int, so 1.2345 becomes 1 and the calibration is lost. The intent is to scale whenever either value departs from the neutral pair. The condition should be an OR, so that only the exact pair of 1 and 0 takes the direct-cast path. For the clear call's 0 and 0 the condition is now true, because 0 is not 1, so that call gets scaled. Multiplying 0 by 10000 still gives 0, and the result is still 0 and 0. I'll reword that comment to match.

In the ATC statistics loop, _meanPeakVal sums cr.TargPeakScaled. A mean of the target peaks says nothing about the response, so it should sum cr.ActPeak. The accumulator is also never reset before the loop, so each recalculation adds onto the previous total. I'll zero it before iterating. I should probably check whether any min or max trackers in that loop have the same reset problem.

Tests should cover three things. Slope 1.2345 with intercept 0 should send 12345 and 0. Slope 1 with intercept 0 should pass through unchanged. Repeated ATC recalculations should give a stable mean of the ActPeak values.